On machines where Windows uses a culture other than English, the study file written for the MIR spirometry software can carry dates and times in the wrong shape. The device expects dates as day/month/year separated by slashes, and times separated by colons. Some locales swap in other separators, and the MIR software may then misread the birth date or session date. The file should come out the same on every machine, whatever its regional settings.

When a review or new study is written, `BirthDate` and, for reviews only, `sessionDateTime` (date and time) are formatted with `ToString("dd/MM/yyyy")` and `ToString("HH:mm:ss")` under the current thread culture. In .NET, `/` and `:` inside a custom format string are not literal characters. They are placeholders for the culture's date and time separators, so on a German or Dutch system the date may come out with dots or dashes. The comment already says MIR SPIRO expects "dd/MM/yyyy", so the output is only right by chance on en-US-like systems.

I want to pass `CultureInfo.InvariantCulture` to each of these `ToString` calls, which means adding a `System.Globalization` using. That fixes the separators without touching the thread culture for the whole app. Escaping the slashes as `\/` in each format string would also work, but it is easier to misread. Height and Weight are passed unformatted into `sw.Write` with the resource templates, and they may still pick up a culture decimal comma. That needs a look, but I am leaving it out of scope here. A test should set the current culture to something like de-DE and assert that the written dates contain slashes and the time contains colons.